When a total summary cell is rebound to another context, it keeps listening to the summary item it had before. A later change to that old item's SummaryText still rewrites the cell's label. The cell should react only to the item it is currently bound to. If it is bound to something that is not a summary item, its label should stay as it is.

Today OnBindingContextChanged assigns ItemData from the new BindingContext and subscribes OnItemDataPropertyChanged when that is a TotalSummaryItemData. It never unsubscribes from the previous item, so the old item keeps a live handler pointing at this view. Because the handler reads ItemData, not the sender, a change on the old item pushes the current item's text into the label, and that text may not even have changed. When the new context is not a summary item, ItemData becomes null and the queued action would dereference it. The fix is to detach from the current ItemData before reassigning it. Reading from the sender instead would just show stale data from the wrong item.

The update is queued on BackgroudDispatcher, so an event raised before a rebind can run after ItemData has become null. The queued action therefore also checks ItemData for null. A test binds an item, rebinds to a string, sets SummaryText on the old item, and expects the label to keep its initial text.